Screens that open a route carrying one value have no shared way to do it and no guard against double taps. A quick second tap can start a second navigation. A busy-guarded way to open such a route is wanted, so that screens like the RIA cash tile move cleanly.

The base view model already has shared helpers, such as UnhandledException for recording errors and OnDataChangedAsync for reloading tiles. It has nothing for navigation. A screen that sends the user to a route with one value probably calls the navigation service itself. Nothing stops a fast second tap from firing a second NavigateToAsync call while the first is still running. The IsBusy flag is already there, so I am putting a guarded helper in the base class rather than repeating the check in each view model.

The helper returns at once if IsBusy is already set. Otherwise it sets IsBusy, resolves INavigationService from AppContainer, awaits NavigateToAsync with the route and the single KeyValuePair, and clears IsBusy in a finally block. That way a failed navigation does not leave the screen stuck busy. The helper does not catch the exception; it passes it on to the caller.

The new RIA cash tile work probably calls this helper, and those call sites still need a look. Tests should pin down three things: a second call while busy does nothing, IsBusy is cleared after both success and a thrown exception, and the parameter reaches the service unchanged.